When CommEngine starts again, the start-up receipt check resends every record in receipts.json, including ones whose land receipt already came back. The result is duplicate traffic and duplicate receipts. Only the records that were sent but never receipted should go out again. The receipt land returns for such a resend should still carry the correct page, and afterwards the record should be marked as receipted.

Right now CheckReceiptsJson reads the whole "receipts" store and turns every entry into the list to resend. That works only if something keeps the file limited to outstanding records, and nothing seems to. SendFragment never writes a record there when it sends. The receipt path only calls CEController.ProcessReceipt, so it never notes that a receipt arrived. I plan to add the receipt state to the store itself. On send, each record goes in as a LogbookFragment with receiptReceived false, and RecordReceipts is updated to match. When the receipt comes in, a new JsonService.MarkReceiptReceived sets the flag. The start-up check then filters on !receiptReceived. I prefer this to deleting entries on receipt because the record stays available for RetrieveRecord. Records get pulled out through a helper that decompresses a copy of the document. That way the caller's doc is left alone, and compressed and plain Data both work. SendingFailed and UpdateFileSent should also update RecordReceipts. The receipt-watching loop iterates over RecordReceipts.receipts, which these paths now modify while it runs, so it needs to loop over a snapshot with ToList.

For the test, I take record 107 through a normal receipt and seed record 108 as sent but not receipted. I clear earlier RCP messages and then run CheckReceiptsJson. The receipt for 108 must carry page 4711 and must not contain 107. RetrieveRecord(108) must then report receiptReceived true.